The app leaks resources while rendering images. Files opened to read EXIF stay open, and the GDI bitmaps made on each render or conversion are never released. Memory and handles grow, and source files may stay locked. Every render should leave nothing behind.

Right now checkExif opens the file with File.OpenRead and never closes the stream. The handle lives until the finalizer runs, and until then the file is probably locked. FillFrame replaces ImgBit on every render but never disposes the previous System.Drawing.Bitmap, so GDI memory piles up. BitmapImageConvertionBitmap builds a temporary Bitmap from the memory stream only to copy it, and that temporary is never disposed either. I'll use a using declaration for the stream in checkExif. Before reassigning ImgBit I'll dispose it with a null-conditional call, because the first render has nothing to free. The temporary bitmap also gets a using declaration, and the copy made from it is what gets returned.

The copy is still necessary. A Bitmap built from a stream needs that stream to stay alive, and the stream is disposed when the method's using block ends. Returning the copy keeps the result independent of it. In checkExif the stream is rewound and read again after BitmapFrame.Create, so I need to check that every use of it finishes before the method returns. The same goes for anything else that holds the old ImgBit after it is replaced. A test should render several times in a row and then confirm the source file can be deleted or reopened for writing, and that the GDI handle count stays flat.